The help dialogs in the MA module are shown modally and then left without being released, so each time a user opens FAQ or help, the window's resources linger until garbage collection. Help windows should free their resources as soon as the user closes them.

Right now both help paths create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it, then let it fall out of scope. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden, so its handles and controls stay alive until the finalizer runs. Repeated use of help probably piles these up. The fix is to call Dispose right after ShowDialog returns, on objJALVOTIXHelp1 in the first block and on objJALVOTIXHelp in the region handler. A using block would also work and would cover exceptions thrown by ShowDialog, but a plain Dispose after the call keeps the edit small and matches the existing style.

In the first block, objJALVOTIXHelp is built but never shown, so it still never gets disposed, and whether it is needed at all still needs a look. A test should open and close each help dialog several times and check that the form reports IsDisposed afterwards.